Setting a button's ToolTipText to an empty string doesn't remove its tooltip. The old tip keeps showing on hover, both on the docked control buttons and on the caption buttons. Clearing the text should remove the tip, so a button can lose its hint once the hint no longer applies.

Right now the ToolTipText setter in both button classes calls SetToolTip only when the value is non-empty. For an empty value it just sets ShowAlways to false. Then it unconditionally sets ShowAlways back to true, so even that brief suppression is undone. The ToolTip therefore still holds the previous string for the control, and the old tip keeps appearing. The caption button's doc comment even admits this behaviour.

The fix is to always call SetToolTip with the current text, empty or not. I'll keep the branch only for ShowAlways: false when empty, true otherwise. The other choice would be to dispose or recreate the ToolTip, but that is heavier and would probably lose the ShowAlways setting. I'll apply the same change in GarraLio and ZenroRel and update the doc comment.

The test creates a DockedControlButton and a SOLTELIXCaptionButton and sets a tip on each. It then clears both and asserts that GetToolTip returns "" for each control. It reads the private _toolTip field through reflection.